The service's PaymentStatus does not match the statuses that gRPC clients see. Its names and numbers differ from ProtoEPaymentStatus, so converting is fiddly and easy to get wrong. The service-level status should follow the client states exactly: ready, in progress, suspended, in error, closed.

Today PaymentStatus holds None, Initializing, Opened, Closed, Suspended and Error. It is documented as PaymentDeviceStatus plus Initializing, so values with the same name have different numbers and must be converted by name. That mixes up two things: the status of one device and the status of the whole payment service. The session tests expect ProtoEPaymentStatus values such as InProgress after open, InSuspension once the amount is in, then Closed and Ready after close, and InError on a refusal. So I am making PaymentStatus the service's own status, with the proto's names and numbers: None, Ready, Initialized, NotReady, InProgress, InSuspension, InError, Closed. A plain cast then converts it. That is simpler than keeping a name-based mapping, which would be just as easy to get wrong.

The order has to match the proto exactly, or the cast gives wrong results without any error. I still need to check the proto definition. Every user of the old members (Initializing, Opened, Suspended, Error) needs updating, and any name-based conversion should become a cast. The tests should pin down the streamed sequence InSuspension, Closed, Ready and the InProgress status after open.